When several bank/cedente pairs are looked up, a missing bank or a failed lookup early in the list is silently lost if a later pair succeeds. The result then reflects only the last pair. Callers should receive the error from the first failing pair instead of a misleading success.

The loop walks `Banks` and `cedenteBoletos` in parallel. For each pair it clears `pBankParams`, adds the bank and cedente IDs, and assigns `opRes` from `Bank.ReturnBank`. When the lookup comes back valid but no matching row exists, it sets `OperationException` to a "CEDENTEBANK_NOTFOUND" exception. The next iteration then overwrites `opRes` without checking it. Only the last pair's outcome survives, and an earlier failure is discarded. The existing comment already admits this.

I want to keep the single `opRes` variable and stop the loop as soon as a pair ends invalid. That means breaking after the per-pair handling when `!opRes.IsValid`. This covers both a failed `ReturnBank` call and the not-found case, assuming setting `OperationException` makes `IsValid` false. I still need to check that assumption in the result type. I'll rewrite the comment to match the new behaviour.

I'm not collecting every error, because callers probably expect one exception. The code after the loop notes the bank table may be null, so I should check that path when the break happens before any table is returned.

A test should use a missing bank first and a valid one second, and assert that the CEDENTEBANK_NOTFOUND error is returned.